The fixed gun value and coin limit input fields crash with an exception when the text can't be read as a whole number, for example a lone "-" or an out-of-range value. Typing this should not throw, and the stored settings should keep their last valid value.

Today `onFixGunValueSubmit` and `onCoinLimitValueSubmit` call `int.Parse` on any non-empty `input.text` and assign the result to `DC.fixedGunValue` or `DC.safeBulletLimit`. The fixed gun field's `onValueChanged` listener calls its handler on every keystroke. So any intermediate or bad text throws a `FormatException` or `OverflowException` from inside the UI callback: a bare minus sign, a value too big for an int, or anything the field's content type lets through. The coin limit handler probably has the same exposure, depending on how it is wired, so I'm treating both the same way.

I'll switch to `int.TryParse` and assign only when parsing succeeds. Otherwise the DC value stays untouched. I'm not rewriting the field text on failure, because doing that mid-typing would fight the user on every keystroke. The empty-text branch still restores the stored value. The comment on the listener needs updating to match. A test should type "-", "abc" and an overflowing number and check that nothing throws and the prior value is kept, and that valid numbers are still stored.